Diac therapy records saved for an appointment do not come back when that appointment's diac therapy data is loaded, so the history looks empty. Loading should return the stored rows for that appointment, newest first. Admins see every row, other users only rows not flagged as deleted.

The loader builds one of two SELECTs on "DiacTherapyData" filtered by "appointmentID" = @appointmentID. Admins get every row and other users only rows with "deleteflag" = 0, both ordered by "dt" DESC. The parameter is bound as appointmentID.ToString(). appointmentID is probably a Guid, and the column probably holds it in the provider's native Guid form. If so, the Firebird client sends a text value that never equals the stored key, and the reader returns nothing. Binding appointmentID itself lets FbParameter infer the right type. That is simpler than casting in SQL or changing the column, and it matches how rows are keyed when written.

Other reads in this file, or the writes, may also bind Guids through ToString(); that still needs a look. A test against the real database should insert an appointment and a few DiacTherapyData rows, one of them with deleteflag set. It should check that an admin gets all of them in descending dt order and a non-admin gets only the undeleted ones. Cleanup then removes the rows by appointment.